Four double formulas, BDH_PLUS_HALF_D1, HDM11, HALF_HD_MIN_10_X_2 and D_MET_PLUS_HALF_L_MIN_D_MET, already have Evaluate implementations. They cannot be evaluated by name, though, because the evaluator rejects them with a "no IDoubleFormula" error. Projects that reference these formulas fail. They should evaluate like the other double formulas and return the values their documentation describes. The tests should confirm this and should still check the rejection path against a formula that is still unsupported.

Each of the four classes has a working Evaluate(ArgumentCollection), but none of them declares IDoubleFormula. The evaluator probably looks formulas up by name and checks for that interface, which is why EvaluateDouble on these names throws "no IDoubleFormula". One summary comment and one inline comment even say outright that the class does not declare the interface. The fix that fits the code is to add IDoubleFormula to each class declaration and remove those stale remarks. I prefer that to loosening the evaluator's check, such as calling Evaluate by reflection, because the interface is what defines a formula here.

The existing error test uses BDH_PLUS_HALF_D1 as its example of a class without the interface. Once that class is fixed, that assertion would fail, so the test needs another formula that still lacks IDoubleFormula. BDH_MIN_HALF_BDBH is the candidate, though I still need to confirm it really doesn't implement the interface.

In the success test I add the inputs BDH=10, HDM=100, HD=100, D_MET=20 and L=100. The expected results are 35 for BDH_PLUS_HALF_D1 (10 + 50/2), 60 for the D_MET/L midpoint, and 80 for HALF_HD_MIN_10_X_2. HDM11 is documented as 1.1 × HDM, so it should give 110, but 1.1 × 100 is not exact in floating point, so I compare it to 9 decimal places. Its fallback for a zero HDM (estimating it as HD / 1.3) is left untested for now.